In the list-view binding, two behaviours are off. First, the reported selection from a multi-choice list still includes rows the user has unchecked. The view keeps those rows in its checked-position map with a false value, so a row that is checked and then unchecked never leaves the bound selection. Second, animated scrolling to an item puts it in the wrong place. AtTop, CenteredVertically and Bottom land the row far from where their names say. The selection should list only rows that are actually checked, and animated scrolls should leave the row at the top, centre or bottom as asked.

ConvertCheckedPositions sizes an array to CheckedItemPositions.Size() and fills it with KeyAt(i). Each key is mapped through the adapter's ConvertVirtualToRealIndex when an adapter exists. It never reads ValueAt(i). Android's sparse boolean map keeps an entry for any row whose check state has been touched, and unchecking stores false rather than removing the key. So a row the user checks and then unchecks is still reported as selected. The fix is to test ValueAt(i). When it is false I write -1 into that slot, then filter out negatives before ToArray. That keeps the fixed-size fill loop as it is and avoids a second pass over the map. The other list binder has the same ConvertCheckedPositions shape, and it needs the same guard along with a System.Linq using for its Where. It is worth checking whether ConvertVirtualToRealIndex can itself return a negative value for header rows. If it can, the same filter already drops those, which seems right.

The scroll code has the offsets inverted. SmoothScrollToPositionFromTop takes the distance from the view's top to where the row's top should end. AtTop currently passes MeasuredHeight, which pushes the row to the very bottom edge. Bottom passes 0, which puts it at the top. CenteredVertically calls SmoothScrollToPosition(index, MeasuredHeight/2). That overload's second argument is a bound position, an adapter index the scroll should not pass, not a pixel offset, so centring is essentially random.

I want AtTop to use an offset of 0. Bottom should use MeasuredHeight minus the row height, and centred should use half of that difference. The row height isn't known before the row is laid out. The practical estimate is the first visible child's height, View.GetChildAt(0)?.Height, with 0 as a fallback when nothing is on screen. With that fallback, Bottom degrades to MeasuredHeight and centred to half of it. That is no worse than today. Lists with varied row heights will be off by the height difference, which I'll note in a comment. Top and default keep SmoothScrollToPosition, which scrolls just enough to show the row. The same switch appears twice, in the virtual-index path through the adapter and in the plain-index path, so both get identical edits.

Edge cases. An empty map gives an empty array. A map with only false entries now also gives an empty array. When the view keeps no check state, CheckedItemPositions is null, and that still returns the shared empty array. For scrolling, the first child may be a header with a different height than data rows, so the estimate is approximate.

Tests should pin the selection path: check rows 0 and 2, toggle row 1 on and off, and expect the reported selection to be 0 and 2. Then uncheck row 0 and expect only 2. The existing multi-choice test can extend with one more click on an already-checked row and assert the reduced set. The scroll offsets are harder to assert without layout, so I'll at least keep them consistent across both methods.